Overlap reports no overlap for two open intervals with the same bounds, such as (0;1) and (0;1), even though they clearly share points. Overlap should detect any shared interior, while touching open ends like (0;1) and (1;2) still do not overlap.

Right now Overlap only asks whether either interval contains a bound of the other. That works while at least one relevant end is closed. It fails when both intervals are open at the same ends: in (0;1) against (0;1), neither Contains call accepts 0 or 1, so the method returns false, even though the intervals share every point between them. Rather than add more bound-by-bound cases for open and closed ends, I add one more check: the intervals overlap when Min1 < Max2 and Min2 < Max1, using interval1.Comparer. This catches shared interiors whatever the end types are.

Both comparisons are strict on purpose. That way (0;1) and (1;2) still do not overlap, and [0;1] and [1;2] still overlap through the existing Contains checks. A degenerate open interval such as (1;1) compared with itself also stays non-overlapping. I am assuming both intervals use the same comparer, which is probably true. I also update the doc comment to describe the new rule. Tests should cover equal open intervals (true), touching open ends (false), touching closed ends (true), and disjoint intervals (false).